The comments on the order list's initialization describe the two filtering states inaccurately. They tie filterState being null or non-null to shouldFilter. Readers could wrongly assume filterState is null whenever filtering is off. The comments should say that only shouldFilter decides whether orders are filtered.

The doc comment above Init, and the one further down that refers back to it, both describe two states. In the first, shouldFilter is true and filterState is not null. In the second, shouldFilter is false and filterState is null. That pairing suggests the two values always move together. The decision is probably made on shouldFilter alone, with filterState consulted only when filtering is on, so a caller could pass a leftover filterState with shouldFilter false and still get all orders. I should confirm this against Init's body before rewording, because the comment has to match what the code actually branches on.

The fix is comment-only. I reword both blocks the same way: state one filters by the passed-in filterState, and state two displays all orders whatever filterState holds. I keep the two comments in step, since the second explicitly defers to Init's logic. Behaviour doesn't change, so no new test is needed. If one exists, it would pin down that shouldFilter false with a non-null filterState still shows every order.